The ticket printer gets the current network time from one web address that is fixed in the code. Because of this, the print loop cannot be run against a local page, for example in automated tests or in a setup without outside access. Callers should be able to choose where the time comes from, while the default behaviour stays the same.

Right now the time-fetch routine builds its WebRequest from a literal URL. It sets a 3000 ms timeout and default credentials, then reads the response. The printing loop probably uses that result to decide which pay orders count as new. A test that drives printer_start has no way to point this request at a controlled page, so it always depends on the outside network. I'll lift the address into a public static field, time_url, next to printer_name and shop_name, which are already set the same way. I'll make it the same default so current users see no difference. A constructor argument or config entry would also work, but a static field matches how the class is already configured.

The request has to read time_url each time it is created, so a change made before printer_start takes effect. A test should start a local HTTP listener that returns a Date header, set time_url to it, and check that new orders for the shop print exactly once each. The parsing of the response probably needs a look too, to confirm that a plain HTTP page works as well as the default one does.